After a player joins a tournament (and likewise after creating or leaving one), the tournament screen clears its list and locks its buttons, then stays that way: the list never comes back and the buttons stay disabled until the screen is reopened. The list should reload on its own after these actions, show the player's mark on the tournament just joined, and unlock the buttons again.

GetTournaments only resets the view: it locks SeeButton and the others, destroys the current list and sets the toggle button's text. Actually asking for the list is left to each caller, which pairs it with _api.GetTournamentList(OnTournamentList_callback). That pairing exists on enable, on the TOUR_DISQUALIFIED moss message, and when switching back from past tournaments. The player's events for create, join and leave probably call GetTournaments(bool) directly, with no fetch. They therefore wipe the list and lock the buttons, and nothing refills or unlocks them, because that is the callback's job.

I could add a fetch to each event handler, but that repeats the same scattered pairing. Instead, GetTournaments itself asks for the list inside its success branch, so every path that clears the view also reloads it. The explicit calls at the three existing sites then have to go, or the list would be requested twice. When success is false, nothing is cleared and nothing is fetched, as before. The doc comment needs updating to say this. A test should join a tournament, wait for the fee, then wait until the list has items and CreateButton is interactable, and check that the joined row's icon is fully opaque.